Some DOM wrapper code in Valrania.XMLPrinter.Lib.Dom has casts that do nothing, for example on the default color value and on the created "text" element. They add noise and trigger analyzer warnings about redundant casts. Remove them so the code reads cleanly, without changing behavior.

The Color getter returns (long)0xFF000000 when the element has no "color" attribute. The literal 0xFF000000 is too large for int, so C# already types it as uint, and uint converts implicitly to long. The explicit cast adds nothing. In AddTextElement, OwnerDocument.CreateElement("text") already returns an XmlElement, so the inner (XmlElement) cast is also pointless. The outer cast stays because AppendChild returns XmlNode.

Both edits are purely cosmetic. The returned default stays the same value, 4278190080, and the child element that gets appended is the same object. Other files are probably being cleaned up the same way, so I should apply the same standard wherever the analyzer reports redundant casts. No new test is needed. Existing tests should still show that a missing color gives 0xFF000000 and that AddTextElement adds a "text" child with its left and top attributes set.